Burning zombies never move: they only carry their run settings, which the spawner copies from the level element, and nothing uses them. A burning zombie should stand burning for its warning time, then run straight at the hero at its run speed, so it acts as a real threat.

Right now the burning behaviour is a plain MonoBehaviour that only exposes BurningInfo, with WarningTime and RunSpeed read from the level element and never used. The zombie controller's walk state only drives components that derive from the new shared ZombieBehavior base, so the burning behaviour has to derive from it and override Move. Its StartMoving resets heading to 0 (straight at the hero) and clears the timer, and Walk handles the road clamp and the facing. That lets me skip any per-type movement or turning code here.

Move adds deltaTime to _timer and walks at RunSpeed once the timer is strictly greater than WarningTime. A WarningTime of zero therefore lets it run from the first tick. Because the heading never changes, the zombie runs along -z. A test should check that the zombie stays still up to WarningTime, then moves -z by RunSpeed·dt per frame with x clamped.